In the document editor, pressing refresh when no chapter can be chosen (template chapter deleted, genealogy has none of its own) says "初次操作，请关闭“编辑文档”后重新打开！" even though the tables exist. The real failure should be shown, so users aren't told to reopen pointlessly.

refreshAll catches every exception and treats it as a first run. It calls DBAccess.CreateTable for zp_Doc, zp_DocImg, zp_DocPart and the others, and then probably shows the first-run message. CreateTable already skips tables that exist, so on a working database nothing is created. The user still gets told to close and reopen, and the real cause is hidden. That cause might be a null SelectedValue or SelectedTab when no chapter exists, or a failed query.

I'll have CreateTable return true only when it actually creates the table. The catch then ORs the results into a created flag. It keeps the first-run message for that case and otherwise shows ex's message. This is better than narrowing the catch by exception type, because the OLE error for a missing table isn't a distinct type. The table probe already answers the real question. Other callers of CreateTable still need a look to confirm they ignore the return value. The test sets every zp_DocClass EditId to 32 so no chapter matches, clicks buttonRefresh, and asserts exactly one message that isn't the first-run text.